The PIN-entry scripts (pchange, security and rechecker) each have a private helper named `audiobaby` that plays the keypad click by calling `pinh.pressed()`. The name gives no hint of what the helper does, so anyone reading the digit handlers n1 through n0 has to jump to the helper to find out. I want the helper renamed in all three scripts to a name that says it plays the button sound. Behaviour must stay exactly the same, and the three scripts should keep using a matching name.

In pchange, each digit handler (n1 through n0) returns early when `dt` is already 4. Otherwise it writes its digit into `pin[dt]`, calls `audiobaby()` and increments `dt`. The order varies: n1 and n2 call the helper before writing to `pin`, while the rest write first. Since the helper only calls `pinh.pressed()`, the order makes no observable difference, and I'm leaving it as is. The only problem is the name. It is unclear, and it hides the helper's one job, which is triggering the press feedback.

I'm renaming the helper to `buttonSound` and updating all ten call sites in pchange. The same helper exists in security and rechecker, called from every digit handler (before the `pin` write in security, after it in rechecker), so I'm renaming it there too. That keeps the three keypad scripts consistent and makes a future search find all of them. Another option would be to pull the duplicated helper and digit handlers into a shared base class. The repetition suggests it, but that is a bigger structural change, so I'm sticking to the rename. The method is private and non-public, so it is probably not wired to anything in the inspector. The public n1–n0 methods are what UI buttons bind to, and their names stay unchanged. Still, it's worth checking that nothing else, such as a SendMessage call or an animation event, looks up `audiobaby` by name.

There is nothing new to test. The check is that the project compiles, and that pressing a digit still plays the sound and fills the next slot. Once four digits are in, further presses should neither play a sound nor change `pin`.